Several test classes each carry their own private copy of the same helper, one that captures what the game writes to stderr (sounds, haptics, analytics, ads, URL opens, exceptions) while some steps run. MenuTests has one, and so do StoreTests, SinglePlayerTests, ServerTests, FacebookTests and MultiplayerTests, under names like Logged, Written and Listen with slightly different signatures. Consolidate this into one shared way to capture the game's log, so the suites behave alike and new tests do not copy the helper again.

In MenuTests, a static Logged(Action) swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block and returns what it captured. The settings test uses it to count "open url: http" lines after pressing the privacy, support and like buttons. The login legal test does the same for the privacy policy and terms links. Other classes copy this nearly word for word. FacebookTests' Written takes a Func<string> and ignores its result. MultiplayerTests' Listen returns the run's stdout with the stderr capture appended.

Play is the harness every test already uses, so I'll put one public static Logged(Action) there and delete the local copies. An extension or base class would be more ceremony for no gain. In MenuTests this is just a rename at the two call sites. The lambdas call play.Run, whose result is discarded, so they fit Action unchanged. Listen is the one helper that doesn't map directly, because it mixed stdout and stderr. That call site has to capture Run's return into a local inside the lambda, then check "ad: interstitial" against the log and the scene and text lines against the captured output. That split is clearer anyway. The ServerTests and FacebookTests callers are straight renames.

The behaviour has to stay the same: Console.Error is restored even if the action throws, and captures don't leak between calls. The existing assertions pin down what gets captured, not the restore on a throw, namely the count of 3 and 2 "open url" lines, the analytics and sound strings, and the countdown sound being absent and then present. If they keep passing, the shared helper matches what the copies did.